The per-item link class for the select-media-type window only wires up native callbacks. It exposes none of the item's data, so the WPF view has nothing to bind a row to. We need the item's media type name, input bin name, roll paper name, enabled state, roll-paper-name enabled state and roll-paper-name visibility readable and writable from the view. Each should be backed by the managed presentation model, as other link classes are getting now.

Right now SelectMediaTypeWindowItemPresentationModelLink holds only the native-callback installation code that calls into GlobalMethods. It has no bindable properties. The managed SelectMediaTypeWindowItemPresentationModel in galnenia.view_model is gaining backing fields and setters for MediaTypeName, InputBinName, RollPaperName, IsEnabled, IsEnabledRollPaperName and IsVisibleRollPaperName. Each setter goes through Set with the matching changed callback. The link should be a thin façade over that model. I'll follow the pattern the sibling links are adopting: a private accessor that returns ModelAs<SelectMediaTypeWindowItemPresentationModel>(), and pass-through get/set properties. I'll keep the names the same so the XAML bindings line up with the model.

The one wrinkle is visibility. The model stores IsVisibleRollPaperName as an int, documented as a WPF Visibility value (0 Visible, 1 Hidden, 2 Collapsed), and it defaults to 2. The link should expose System.Windows.Visibility and cast in both directions. That keeps WPF types out of the model and gives the view a proper enum. So I need using System.Windows, plus using galnenia.view_model for the model type. The parent window link is also being given Items and SelectedItem, and those map through LinkOf and ModelOf over this item type. A test should check that every property reads and writes the model, and that the visibility round-trips: a freshly constructed item reads back as Collapsed, and setting Visible stores 0.